The browser filters in this form, for the causale and the cost centre on a linked analytic movement row, build their integer-typed `DataParameter` conditions with `DataType.Integer`. Sibling forms in the Common and Analitica areas are moving to `DataType.Int` for the same kind of filter. This file should follow the same convention so the lookups keep filtering by allocation type consistently with the rest of the module.

Two browser filter handlers here add `DataParameter` conditions. One limits `ANACausaliMovimenti` to causali whose `TipoRipartizione` matches the header's `MovimentoAnaliticoCollegato.Testa.TipoRipartizione`. The other ORs two conditions on `ANACentriCosto.TipoRiparto`, through `ForceWherePattern` "(TipoRiparto OR TipoRipartoTutti)". The first of those picks centri di costo or centri di ricavo from the header type, and the second picks `TipoRipartoCdcCom.Tutti`. All three pass `DataType.Integer`. Elsewhere the same filters are being written with `DataType.Int`, replacing `Integer`, `Byte` and `Enum`, so the integer type has probably been settled as `Int`. I switch the three parameters here to match. The column names, table names, operators, values and where pattern all stay the same, so only the declared type changes.

I stay with `Int` rather than `Byte` or `Enum`, because those are the alternatives the other files are moving away from. Enum values are passed straight in as parameter values, so it is worth checking that they still bind as integers under `Int`. Other files may still use `DataType.Integer` and need the same update. A test should open each browser with a Costo header and with a Ricavo header and confirm that the same causali and cost centres are listed, with `Tutti` centres always included.